The loop that finds a free name when moving a built-in object into a container keeps its counter in a variable called `num`. That name does not say what the number is for. Readers should see at once that it is the suffix added to the CN. Behaviour must not change.

Right now the method builds a candidate RDN inside a do/while loop. On the first pass the counter is zero and the name is just "CN=" plus the escaped Name. After that the counter value is appended directly to the escaped name. The loop increments the counter and keeps going while AdsiHelper.DoesObjectExist reports a clash under the parent path and the counter is below 10000. The counter is only ever used as that numeric suffix, so `num` hides its purpose. I'm renaming it to `suffix` everywhere it appears: the declaration, the zero check, the Format argument, the increment and the loop bound.

This is a pure rename. Logic, format strings, the 10000 cap and the final MoveHere call stay exactly as they are. I'm not restructuring the loop, for example into a for loop, because that would risk subtly changing when the bound is checked. Nothing outside this method refers to the local, so no other code changes. Existing tests covering name-collision suffixing should pass unchanged.